Calling GetLogEntriesAsStrings while another thread logs and calls Clear (or resets the logger or changes the filter) can throw. The method counts the queued messages and then reads that many, but the queue can be emptied in between. Draining entries needs to work reliably while other threads keep writing and clearing the logger.

GetLogEntriesAsStrings reads MessageCount into msg_cnt, then calls NextMessage that many times, splitting any message that contains '\n' and adding the pieces to the list. Nothing keeps the queue stable between the count and the reads. If another thread clears the queue, resets it or changes the filter during the loop, NextMessage is asked for items that are gone and the method throws. The comment already says that entries arriving later are left for the next call, so growth is fine. Shrinking is the problem.

The fix is to hold ThreadSafeObject around the count, the loop and the return. I expect Clear, reset and the filter setters already lock on that object, but I still need to check that they do, since otherwise this lock protects nothing. I also need to check that NextMessage and MessageCount only take the same lock, which is reentrant on one thread, so there is no deadlock. A retry in the caller would hide the problem but not fix it. A test should start a thread that drains in a loop while the main thread logs and clears over and over, then assert that the drainer caught no exception.